The Facebook data source does not convert everything it reads into the common case model. Comments on photos and videos, message threads with their messages and calls, message attachments and geographic locations reach no matching case entities. As a result, conversations, call records, comment posts and place information from Facebook are missing or incomplete in the case. These items should map into the same structures that other sources use. Participants, message authors, attachments and coordinates should all carry through, so that investigators can see Facebook conversations and comments alongside everything else.

The mapping profile already converts some Facebook types. The mapping just above this change, for example, sends ImageFile to File and ignores Steganography. There are no maps for Comment, FacebookThread, FacebookMessage, FbAttachment, GeoDataDto or GeoPoint, so AutoMapper cannot turn them into CaPost, CaConversation, CaMessage, CaCall, CaFileInfo, CaLocation or CaCoordinate. Those items are probably dropped, or the mapping throws when something asks for them.

A Comment becomes a CaPost. Id goes to Identifier, Message to Text, CreatedTime to Date, From to Author, Tagged to TaggedUsers and Likes to SocialReactions. A comment has at most one Attachment, and CaPost expects a collection of Files. I wrap the attachment in a one-element array, and when it is null I supply an empty FbAttachment array. That way null never reaches the collection mapping.

Threads are harder. A message's author and a call's sender are resolved against the conversation's participants, so Participants has to be filled before Messages and Calls. I set the participants to mapping order 0 and both messages and calls to order 1. The participants come from CustomParticipantsResolver, and the messages and calls come from MessageToCaMessageResolver and CallToCaCallResolver. Those resolvers live elsewhere and still need checking, to confirm that they read the already-mapped participants from the destination. An inline MapFrom lambda that takes the destination would also have access to the partly built conversation, but I use resolvers. A call notice is itself a FacebookMessage, so the FacebookMessage to CaCall map sets only Identifier, and the call resolver fills in the rest. In the FacebookMessage to CaMessage map, Text goes through MapTextMessage, Date goes to CreateTime, and Attachments go to Files. An FbAttachment gets its FileType from ItemTypeToCaFileTypeResolver and its File from AddFileResult.

Locations map Address to LocationDescription and GeoPoint to Coordinate. GeoPoint to CaCoordinate relies on names matching, so the configuration must validate. Any destination members I leave unmapped could make AssertConfigurationIsValid fail, and I need to check that.

Tests should cover several cases. A comment with no attachment should give a post with empty Files, and one attachment should give exactly one file. A thread's message and call authors should resolve to the mapped participant objects. Attachment type and file should carry over, and the address and coordinates should come through on a location.